The lock-bits read path picks its programming interface by comparing against the bare numbers 0 and 1. Readers can't tell which interface each number means. This repeats across the programmer actions, so a mismatch is easy to introduce. The branches should state plainly which interface they handle, with behaviour unchanged.

Right now the lock-bits read takes the value from ControllerManager.GetProgrammingInterface() and tests it against the literals 0 and 1. Interface 0 runs LockBitsReadZW050x inside a single DoAction. Interface 1 wraps a reset step. That step calls ZW050xForm.SetProgrammingInterface(1) and sets flags, then does the read. Any other value starts no read. The numbers carry no meaning on their own. The same literals appear in the erase, lock-bits set and device-open/close paths, and those are being converted in the same way. I'll compare against the ProgInterface members cast to int: SerialPortApplicationProgrammingInterface for 0 and SerialApiProgrammingInterface for 1. I'm not switching GetProgrammingInterface to return the enum, because its callers and SetProgrammingInterface take int, and changing that would spread well beyond this file.

The casts must land on exactly the same values, or the branches will swap. I'll check that the enum's members are really 0, 1 and 2. There is no behaviour change, so a test only needs to confirm that 0 still takes the direct read, 1 still sets interface 1 before reading, and any other value still returns an empty list.